Several core members of the component class have names that say nothing about their purpose: the object-type field, the reference to the object a component is attached to, the list of group members, the full attribute collection, and the designation position. Every check like "is this text?" or "is this label attached to a connector?" reads as a puzzle, and so do the rotation, ID-collection and selection code that rely on them. I want these members to have descriptive names everywhere they are used, including in doc comments. Behaviour must stay exactly the same.

Right now the component code tests the object's kind through `_f358f_`, compared against `FTObject.ObjectType` values such as `Text`, `Component`, `TerminalStrip` and the unclear `_e164_`/`_e165_`/`_e166_`. It finds the thing a component hangs off through `_f39c4_`, which is type-tested as `FTConnector` or `FTComponent` and in other places assigned a line. It walks grouped children through `_f3977_` and iterates `ComponentAttribute`s through `_f351c_`. When copying a spec it also copies `_f3a44_` along with `designation` and `designating_system`. The logic is fine, but none of these names say what they hold. The doc comment on `_f34ee_` even has to point readers to `_f351c_` by its bare name.

The fix I want is a straight rename to names that match how the members are used. I'll use `ClassType` for the type discriminator, `attached_object` for the owner reference, `group_members` for the children that rotation and `CountConnectorBalance` recurse into, `AllAttributes` for the attribute collection, and `designation_pos` for the position copied next to the designation. I considered keeping the old members and adding readable forwarding properties, or only writing comments. Forwarders would leave two names for one thing, and callers would keep mixing them. Comments don't help at the dozens of call sites. A rename is the only option that makes each use read clearly.

`attached_object` needs a name that stays general. The same reference points at a connector for connector labels, at a component for group members and text, and at a line for line text. So it must not suggest a single target type. The null checks on it carry real meaning. In the rotation path, a null `attached_object` with no cross-reference group parent decides whether text is snapped to a readable angle. In the selection filter, a null value marks a top-level main component. Since I'm only renaming, those conditions keep their exact shape. I need to be careful not to reorder or simplify them while I edit nearby.

The declarations have to change, and so does every use across the project. That includes writes, not just reads. The loading code assigns `attached_object` for component text, connector text, line text and group membership. The netlist, terminal-reference and selection code all test `ClassType`. The doc comment on `_f34ee_` should name `AllAttributes` too. I still need to check whether any serializer, reflection lookup or string-keyed property access uses the old member names. A compile won't catch that, and stored files or settings could quietly stop loading.

Because the compiler resolves every reference, a rename that builds cleanly has probably touched every direct use. The remaining risks are name clashes and anything that reaches members by string. If a local or parameter in some method already uses one of the new names, the meaning could shift silently. I'll watch for that, especially `attached_object` and `group_members` inside the component methods.

Since nothing should behave differently, tests should show that the old behaviour still holds. Rotating a group should still rotate its members. Connector-attached text should still push its angle into the connector only when the owner's state is Normal and the `FTCompare` check passes. ID collection should still register attributes from the full attribute set. Selection should still classify a type-`_e166_` object using the result of `_f399d_`. Loading a saved circuit should still wire text, lines and group members to the right owners.